When the fusion platform sends login data that carries a sign as its sixth field, the client sends the wrong sign with the login request: it uses the sdkid instead of the sign it was given. The server-side signature check needs the real sign, so login from these platforms depends on it being correct.

In LocalApi.setDevIdRongHe the data string is split on semicolons as session;sdkid;deviceId;token;version;sign. When there are six or more fields, PlayerDevID's sign is set from _sdkid, which is array[1], rather than from array[5]. The comment even records this. The value then goes out with loadLoginInfo, so every fusion login carries the sdkid where the sign should be. The fix is to read array[5] and update the format comment to name sign as the sixth field. I'm not going to derive sign from some other field or pass the raw string through. The field order is fixed and the index is what's wrong.

With fewer than six fields the sign is still left unset, as it is today. Anything past the sixth field stays ignored. The test should boot to the login zone and send a six-field string whose sign differs from its sdkid ("sdk-2" vs "sig-2"). It should wait for a loadLoginInfo whose devID matches, and then assert that the sign param equals "sig-2".